The NFC1 and NFC3 readback engines each carry the same boilerplate for monitoring reads, monitor edits, bank resets and luminaire GTIN lookup: throw NotSupportedException or return null. Those generations have no TOC, so that fallback should be stated once for every engine that lacks monitoring support, not repeated in each class. The NFC2 memory-layout setup in the tests is likewise duplicated and should be shared.

The two non-NFC2 engine classes each implement PerformMonitoringDataRead, EditMonitorData and ResetMonitoringBank as bodies that throw NotSupportedException, and ReadLuminaireGtin as returning null. Both carry the same comment explaining that monitoring banks and the luminaire GTIN are found through an NFC2 TOC. I want that fallback to live in one place, so I'm turning these four interface members into default interface methods with the same behaviour. The comment moves there too, reworded to say the NFC1 and NFC3 cores rely on the defaults. I'm not adding an abstract base class, since the engines only share the interface. The NFC2 engine still needs a look to confirm it overrides all four members. Callers going through the interface keep the same results. Code that calls these members on a concrete class type would no longer compile, so those call sites still need checking.

Separately, three test classes each build an NFC2 tag the same way. They append a CRC to the device ID, TOC, status and control blocks and copy them to offsets 0, 20, 0x40 and 0x48. I'm folding that into a shared helper on NortavioReader, with an optional status byte. One test deliberately corrupts the ID CRC, and it can flip byte 19 of the finished memory afterward. The existing tests for readback, programming and hardware still have to pass unchanged. That shows the shared layout produces the same memory image as before.